Two growth tests reach past the interface the player actually uses. The dragon fondle test calls the game's fondle logic directly instead of pressing the fondle button. The equipment level-up test drives the slider by calling its methods instead of leaving it as the prefab sets it up. So these tests would still pass if the button or the slider wiring were broken. Both flows should be exercised through the real UI controls, so a broken button or slider binding shows up as a test failure.

Right now the fondle test gives the toy, opens nest "201", and reads fondle_times. It then calls GameLogic.Dragon_Fondle and waits for the count to drop by one. The comment explains why: DragonMainPage.ButtonAnimation only sends once the model's Animator exists, and the models hang under objDragon_List entries in the prefab. So the bypass hides whether the button works at all. I want to go through MainInterface.Click on "DragonMainPage.ButtonAnimation" and wait on the same condition, fondle_times == times - 1, with the same 20 timeout. That depends on the model under the prefab's "view_20" entry getting its Animator inside that window. Making that load in the test host probably needs work in other files, and that still needs a look. The test should pin down that a real click lowers fondle_times by exactly one.

The equipment test opens UI_Equipment_LvUp, calls AddSliderValue LevelMax times, then calls OnSliderChange by hand. Calling the change handler directly skips the prefab's link between the slider and OnSliderChange. I want to drop both calls and leave the slider unmoved. Its start value should then reach OnSliderChange through that link, which here is one step up to the level cap. Clicking LevelUp must then bring e.Level to e.LevelMax. The earlier assertion that level, quality and star are all below their maxima stays. If the start value stops covering the gap to the cap, this test fails. That is the behaviour I want it to pin down.